In the Topics tab, opening a topic shows that topic's article list, but Back on it selects the Recent tab instead of returning to the topic list. A topic's article list can also stay behind after switching tabs. Back on an article list should return to the topic list. Back on the topic list should select Recent. Leaving a tab should drop any topic article list, so no other tab shows it. This keeps navigation predictable.

Right now OnBackPressed only checks whether the selected tab's Position is above 0. If it is, it selects tab 0, so a topic's article list under Topics jumps straight to Recent, and the back stack entry for that list is never popped. OnTabUnselected is empty, so the pushed fragment probably survives a tab switch and can appear on top of another tab. My fix is to make the back decision depend on SupportFragmentManager.BackStackEntryCount. When there is an entry, base.OnBackPressed pops it and the topic list returns. Only when the stack is empty on a non-home tab do I select tab 0. In OnTabUnselected I call PopBackStackImmediate so the article list is gone before the next tab is drawn. I could instead track which topic is open in a field, but the fragment manager already holds that state, so I read it from there rather than keep a copy that can get out of sync.

The test in the phone harness should run one longer session. Open Policy, then Health, then press back and check that the screen body equals the topic list. Press back again and expect Recent with no "Health (" line. Then open Health, switch to tab 0, and press back; this must close the app with the same screen as before. I also tighten the article-list check so it includes the tabs and menu lines, which confirms the list sits under Topics.